When a postal code such as "600-8216" matches several addresses, the zip-to-address action has no tested way to let the user pick one. It should show a selection dialog and write the chosen address into the sheet. The choice should also be placed on the clipboard so it can be reused.

The existing test covers a single match: aZzc_ZipAdr(1, 2) fills Aab1 row 2 column 4 with "100-0001" from the zip file. Nothing covers a code that maps to several addresses. That case needs the user to choose, and the result of that choice has to be observable. I plan to route the multi-match case through an ItemSelectDialog. I will expose the last selection through ActionHelpers.CurrentSelection, with SelectionText for the picked line and ClipText for the full list sent to the clipboard. This lets the test check the outcome without reading the real clipboard.

In the test, I register a handler with TestData.OnShow that selects index 1 in LstSel1 and clicks BtnOk1. Then I call aZzc_ZipAdr(1, 1) with "600-8216" in column 4. I assert two things. First, column 5 receives SelectionText. Second, the second non-empty line of ClipText, split on vbCrLf, equals that same text. Index 1 is used on purpose rather than the first entry, so the test really proves the pick is honored. The dialog hook, CurrentSelection and the zip data containing several entries for that code probably need work elsewhere.